The command handlers for stretch, explode, trim, extend, corner, offset, break and the array-style command fetch their prompt strings and one on/off guard through an accessor that differs from the one used in other parts of the application. Code elsewhere reaches the same kind of numbered string table through several different entry points. All lookups should go through one shared string-table accessor, with the same numeric keys and behaviour, so there is one place to maintain and readers do not need to work out which table a given call uses.

Right now every editing command in this file gets its user-facing text from ResourceStrings.Table.Get with a numeric key. The keys go in order: 131222 through 131318 for stretch, 131330 for explode, 131342 to 131366 for trim, and so on up to 131622 for the selection prompt. The handlers pass these strings straight into CmdStretch, CmdExplode, CmdTrim, CmdExtend, CmdCorner, CmdOffset and CmdBreak, or into doc.Prompt. The array-style command near the end also calls ResourceStrings.Table.GetFlag(688) and returns early when that flag is false. It does this before it even checks IsActiveDrawing.

The trouble is that this pattern is repeated across the codebase with different entry points. Other command files use EncodedStrings.Table.Get. The equipment library form goes through Workspace.vdProject.Runtime.GetString and IsEnabled. The cable-dragging code calls a class and methods whose long names are unclear. These all do the same job, a numbered lookup or a numbered guard. The same change moves those files onto StringProtection.StringTable, so this file should match. That gives us one accessor, with Get for strings and IsIntact for the boolean guards.

I'm keeping this a mechanical substitution. Every Get call keeps the same integer key, so each prompt string reaching VectorDraw's command actions should be unchanged. I considered a shorter alias or a local helper for the repeated StringProtection.StringTable prefix, but the other files spell the full name out, and matching them keeps searches simple. I'm also not touching control flow: the set.Count <= 0 branches, the early returns, the stray doc.Redraw(true) after the else branches, and the unused selection in the corner command all stay as they are. Tidying those would mix behaviour changes into a rename.

The guard needs the most care. GetFlag(688) becomes IsIntact(688) with the leading negation kept, so the command still bails out under the same condition it does today, as long as the two methods agree for that key. That still needs checking against how StringProtection.StringTable handles key 688. The existing comment says that without this flag the command does nothing, and that remains true.

Beyond this file, every remaining reference to ResourceStrings.Table needs to be found and moved. If nothing else uses it, that class can probably go, but I'll search for it first rather than assume. The other files are also dropping now-unused using directives, such as AldaVio.Plugin, DataAccessLayer, ProjectImporter and QWhale.Editor.Suites, and an unused parent field. I should check whether this file has similar leftovers once the old accessor is gone. Keys from the different old tables now all resolve through one table, so I need to confirm the ranges don't collide. The ones here sit in the 131xxx block and the others use 139xxx, 164xxx and 579xxx, but the table's contents are what settle it.

For tests, the useful one checks that each numeric key used here returns the same string through the new accessor as through the old one. That covers the prompts passed to CmdStretch, CmdTrim, CmdBreak and the rest. A second test should check that the guard on key 688 gives the same early-return decision before and after the switch. That way a command doesn't silently become a no-op, or start running when it shouldn't.